When the monthly bank processing (FaireBanque) hits an error on one team, the month ends half-applied: teams settled before the failure keep their changes, the rest are skipped, and the caller never learns of it. The month's work should succeed entirely or not at all, and failures should reach the caller.

Today FaireBanque loops over listeEquipes, updating each team and its budget through Budgets_SVC.MiseAJourDYNEquipeETDYNBudget. Any exception is caught, logged through Monitoring.Exception, and swallowed. After the catch, Connexion_Bdd.CommiterTransaction(dataBase) runs no matter what happened. So a failure on one team stops the loop and then commits the earlier teams' work. The month is left partly applied, and nothing tells the caller.

I will move the commit to the end of the try block so it only runs after every team is settled. In the catch I keep the log, call dataBase.Rollback(), and rethrow with a bare throw so the original stack trace is kept. I could keep swallowing the exception and only roll back, but then the caller would still think the month succeeded. Callers now have to handle the exception, and that still needs a look. A test should make one team's update throw, then check that no earlier team changed and that the exception reaches the caller.